When the reproductive-system button applies the x-ray view, parts that were hidden earlier stay invisible. They should show up in x-ray. The script's record of whether the reproductive system is displayed is also left unset after this path, so later toggles can act on the wrong state. X-ray mode should reliably show every listed part and leave a consistent display state.

Today, in the search branch that ends with myVariable = 0, the loops over lista, lista2 and lista3 swap each part's renderer material to xray and destroy its collider. They never reactivate the GameObject. If a part was deactivated earlier, for example by a hide action, the material change takes effect but the part stays invisible. The x-ray state therefore looks incomplete. I want to set active = true on each part inside all three loops, right before the material assignment, so the x-ray state always shows the whole set no matter what came before.

The second gap is that neither branch updates reprodutor, so the flag probably still reads as "not shown" even though the parts are now visible. Other buttons or later clicks likely branch on it, which still needs a look. I'll set reprodutor = 1 at the end of both branches, next to the existing myVariable assignment. A test should hide parts, trigger x-ray in each search mode, and check that every part is active with the xray material and that reprodutor equals 1.